The game engines draw their randomness from different places. This pick-random result generator uses a generator called `Lcg`, while the pair-finding and pyramid games use another one called `ki`. That makes outcomes hard to reproduce or test. Every engine should take its random numbers from one common, controllable source, so a fixed seed gives the same picks, fillers and shuffle order every time.

Right now this generator calls `Lcg` directly for four things. It uses it to pick the winning entry from the weighted table, to choose `totalVisible`, to pick each filler index, and to order `returnList` before the winner is appended at the end. Since `Lcg` is a fixed source inside the method, a test cannot supply its own seed or sequence. Other engines have the same problem with `ki`. I want every call here to go through `rnd`, the same source the other engines are moving to. I don't want to reseed `Lcg` globally, because that would couple the engines to each other and to the order the tests run in.

The calls keep their current arguments, including `Pool.Count - 1` and the `numReels - 3` offset. So I need to confirm that `rnd.Next(n)`, `rnd.Next(a, b)` and `rnd.Next()` use the same bound conventions `Lcg` did. If they don't, filler selection and the reel count will shift quietly. Where `rnd` gets wired in, such as the constructor or the caller, probably still needs a look across the other engines. A test should seed the source, run the generator twice, and assert that the winning result, the count and the shuffled list come out identical, with the winner always last.